The biome code refers to enum members that do not exist, so it does not compile against the game's types. The same value goes by different names in different files: the default biome is called None or Plains, the passive mob behaviour None or Neutral, and the in-game state Game, IN_GAME or InGame. References should be made consistent so the biome features build and run again.

The current code refers to members that are probably not on the real enums. The default biome is ExpansionBiome.None in one place and ExpansionBiome.Plains in another, yet the StandingBiome code already uses ExpansionBiome.Temperate for a point inside a cave. The non-hostile mob behaviour is MobBehaviour.None here and MobBehaviour.Neutral elsewhere. The running game state appears as Game, IN_GAME and InGame. The names each author guessed have drifted apart. The fix is to use the names that exist, Temperate, Passive and Playing, rather than adding aliases or per-file constants, which would hide the mismatch.

This file needs both kinds of fix. The variant-assignment guard must skip Passive mobs, and it must treat a force of Temperate as "sample the position" and return when the sampled biome is Temperate. LateUpdate must gate on GameState.Playing. The same renames apply to the hostile check, the vertex tint, the atmosphere patch, the weather particles, the slide tick and the fall-safety code. I still need to grep for any other stale names. A test should show the project compiles, that Passive mobs get no variant, and that Temperate areas keep vanilla mobs.